In the item offer grid, the unit column always shows the Arabic unit name, even when the user runs the application in English. The unit drop-down next to the grid already shows English names in English mode, so the grid and the combo disagree, and English users see Arabic text in one column. The unit names in the offer grid should follow the selected language the way the combo does. They should be English in English mode, with Arabic kept for Arabic and as the fallback. This should hold wherever the grid's unit column is set up or rebuilt.

In three places the unit list is loaded into lst2 and the dg5 grid's unit column is rebuilt. Each time, the code builds a RowIDToNameConverter<ListOfCombo, InvItemsOffer> that maps Unit_Id to Id and reads the display text from a property name given as the third argument. That argument is hard-coded to "NameA", and the comment above the first site even says the converter always uses NameA whatever the language. Nearby, sp5cmbUnitId picks its DisplayMemberPath from _Lng and uses "NameE" when it is RENVAREXLaneguage.English. So the combo follows the language and the grid does not, and that mismatch is the bug.

The converter already takes the display property by name, so the simplest fix is to pass "NameE" when _Lng is English and "NameA" otherwise, at all three construction sites. I considered setting DisplayMemberPath first and passing sp5cmbUnitId.DisplayMemberPath, but the first site does not obviously set up the combo just before it. Reading a control property would also tie the grid to combo state. An inline check on _Lng matches how the combo is already configured and keeps each site self-contained. A shared helper would remove some repetition, but three one-line expressions do not justify one.

On edge cases: any language other than English keeps falling back to NameA, same as today. If an entry in lst2 has an empty NameE, the English grid would probably show a blank cell, while the Arabic fallback does not cover that. I'd like to check how ListOfCombo is filled and whether NameE is always present. I should also confirm that the converter resolves the property by reflection and that "NameE" is the exact property name on ListOfCombo. The combo already binds to it, which strongly suggests it is. The comment at the first site will become wrong after this and should be updated to say the name follows the language.

A test should load a unit list with distinct NameA and NameE values and set _Lng to English. It should then check that the dg5txtUnitId column shows the NameE for a row's Unit_Id at each of the three rebuild paths. In Arabic mode the same rows should still show NameA.